The P/Invoke declarations for UnlhaExtractMem and UnlhaCompressMem in the unlha32.dll wrapper marshal the data buffer incorrectly. The native functions expect a plain pointer to a caller-supplied byte buffer, but the managed signatures treat it as a pointer-to-pointer. In-memory extraction and compression therefore cannot work reliably. The buffer should be passed so the DLL reads from and writes into the caller's array.

Right now UnlhaExtractMem declares its buffer as `out byte[]` and UnlhaCompressMem declares it as `ref byte[]`. With those forms the marshaler passes the address of an array reference, so the native side gets something like a pointer to a pointer. The trailing comments on both declarations describe the parameter as `LPVOID* buffer` and so repeat the same misreading. The DLL writes extracted bytes to, or reads source bytes from, the address it is given. That means it lands on the wrong memory, and the managed caller never sees valid data. The fix is to pass the array itself as an LPBYTE. Extraction fills the buffer, so it takes `[Out] byte[]`. Compression reads the input and may write back, so `[In, Out] byte[]` keeps both directions explicit, though the blittable array is still pinned rather than copied.

I also fix both comments to say `LPBYTE buffer` so they stop misleading readers. The time, attr and writeSize parameters stay as they are. Callers now need to allocate the array at `size` bytes before the call instead of expecting the wrapper to hand one back, and any call sites using `out`/`ref` at the buffer argument probably need updating. A test should extract a known archive entry into a preallocated buffer and compare the bytes up to writeSize.